On the CON_Node[4] Sensor2 editing screen, each inline text box (PermittedMax, PermittedMin, Percent, ADCA, ADCB, CoefA) is disposed once editing ends, but the form still holds a reference to the dead control. Any later code that checks whether an edit box is open, or touches the field again, treats a disposed control as live. That can cause stray exceptions or a second edit session being refused or mishandled. After an edit is committed, the form should clearly record that no editor is active for that field, so reopening and other checks behave correctly.

Right now, when an edit on one of the Sensor2 fields of Remote[4] finishes, the handler formats the value back into the matching label, for example labelConNode04Sensor2PermittedMin or labelConNode04Sensor2ADCA. Where the label was hidden during editing it is made visible again, and then the text box, such as textBoxConNode04Sensor2PermittedMax, is disposed with Dispose(). The field itself keeps pointing at the disposed instance. Dispose frees the control but does not clear whoever refers to it, so the form cannot tell "never created" apart from "created and already gone" by looking at the field.

That matters because the click handlers on the input areas probably decide whether to create a new text box, or reuse or ignore an existing one, by looking at these fields. A stale reference can make that logic think an editor is still open. It can also lead to calls on a disposed control, which throw ObjectDisposedException. The simplest fix is to assign null to each field right after its Dispose call. Null is the natural sentinel, and existing null checks, where there are any, keep working. The other way would be to test IsDisposed everywhere the fields are read. That spreads the knowledge across many call sites and still leaves a disposed object reachable, so I prefer clearing the field once, at the single place it is torn down.

Because the assignment comes after Dispose, the order the comments describe stays as it is. The label is restored first, so the panel never shows an empty spot. I need to apply this to all six fields in this block: PermittedMax, PermittedMin, Percent, ADCA, ADCB and CoefA. The same pattern probably repeats for other nodes and sensors in files I'm also touching. I still need to look at whether any code reads these fields without a null check, for example leave or key handlers that may fire after disposal. Those would now hit a NullReferenceException instead of a disposed-object error and need a guard.

A test should open an editor on each field and commit it, then check that the field is null and the label shows the formatted value. It should then click the area again and confirm that a fresh, working text box appears and no exception is thrown.